The server code is full of magic numbers. Quest status is compared against 1 and 2. Auction listings and orders that never expire use a literal 9000000000000L. Guild permission checks pass bare bit values such as 4, 32, 128 and 256. NPC roles are tested with 256 and 1024, and the leader rank is written as 3. A reader cannot tell what each value means without looking it up, and a wrong digit would compile without complaint. The values should have named meanings across the quest, auction, order, guild, war, shop and travel code. Behaviour must stay exactly the same.

In this file, quest state is tracked with a raw integer on each state object. Accept sets the status to 1. Abandon checks for 1 and then either sets it to 2, for a quest completed before, or removes the record. Turn-in checks for 1 and sets 2. The progress loops, the explore handler and the deliver handler all skip states whose status is not 1. The auction listing code writes 9000000000000L as the expiry when the seller asks for zero days. None of this is wrong, but every reader has to know that 1 means active, 2 means done, and the huge literal means "never".

The same pattern shows up in the other places I am touching. Guild rights are bit flags passed to GuildRules.Can: 1 for invites, 4 for withdrawals, 32 for quest management, 128 for guest invites and 256 for war actions. NPC functions compare against 256 for a shop and 1024 for travel, and the guild creator is given rank 3. Comments near these checks already spell out the meanings ("Rank 3 marks the leader", "withdrawals need permission 4"). That shows the numbers need explaining at every use.

I want named constants that live next to the logic each one belongs to. The quest status values go on QuestRules as Active and Done, because QuestRules already owns Find, CanAccept and Unlocked. The rank goes on GuildRules as Leader. The permission bits go in a GuildRights holder with Invite, Withdraw, ManageQuests, InviteGuests and DeclareWar. The NPC roles go on NpcComponent as RoleShop and RoleTravel, since that type presumably defines NPC behaviour. The no-expiry timestamp goes in an Expiry.Never constant.

I considered a C# enum for status and rights. These fields are plain ints and probably get serialized, and the rights are combined as bit masks, so enums would force casts everywhere and put the saved format at risk. Int constants keep the stored values and the GuildRules.Can signature unchanged, which makes this a pure rename with no behaviour change.

The risk is putting the wrong name on a number. Two cases need care. The NPC shop role and the guild DeclareWar right are both 256, but they belong to unrelated namespaces. Each call site has to get the constant that matches its context, not whichever 256 comes to mind. Also, every Expiry.Never constant must equal 9000000000000L exactly, or persisted listings will change meaning. Each new constant should equal the literal it replaces. I also need to search for any remaining bare 1 or 2 comparisons on status in the client UI and in the expiry sweep, which probably compares against the sentinel too. I may want to update the comments in the guild abandon path, which still say "status 2", to use the new names.

A test should pin the constant values: Active is 1, Done is 2, Leader is 3, Expiry.Never is 9000000000000L, and each right and role has its old bit. It should then run accept, turn-in and abandon on both a never-completed quest and a previously completed repeatable one. The first should be removed on abandon, and the second should fall back to Done with its progress cleared. Those are the flows I am editing, and they should come out identical.